In spy (PRI logger) mode, a call that is picked up with no RINGING before it is logged as outgoing, and its caller and callee numbers are never fetched. In analog mode, the callee number already known is lost when the call connects. Both should be recorded correctly.

On PICKEDUP or TALKING, the handler checks whether the row's callType is still empty. If it is, it assumes the call was dialled from this line, sets callType to "O", and skips the number lookup. That assumption only holds for analog lines. In spy mode a connected call probably often arrives without a RINGING first, so those calls get the wrong direction and no numbers at all. I will make the empty-callType shortcut apply only when bPRILogger is false, so spy mode always goes on to fetch the numbers. I prefer this to adding a separate spy-mode case because the lookup branch already splits on bPRILogger.

Inside the analog branch, SsmGetCallerId fills in the caller. The board gives no callee here, so the id buffer is left without one. The row already holds a calledId from the ring count or the dialled digits, so I will append that to id rather than leave it blank. I still need to check whether calledId can be null for some rows, and how id is consumed further down. A test should cover two cases. In spy mode, a pickup with an empty callType must not be typed "O" and must go through the lookup. In analog mode, the callee must come from the stored calledId.